The SIM3C144_B_GM device model still refers to the GCC and IAR toolchains by their old all-caps names, even though it already uses the Pascal-case spelling for Keil and All. The toolchain enumeration across the device models is moving to a single Pascal-case naming, so this file needs to match it to keep building. Each system source must stay bound to the same toolchain as before. The file also imports a few namespaces it does not appear to use, and those should go.

Right now the constructor of SIM3C144_B_GM_v1_0_Base registers five system sources with AddSystemSourceName. The retarget file and the ARM assembly startup go to AssociatedToolchain.GCC, the p32 C startup goes to AssociatedToolchain.Keil, the IAR startup goes to AssociatedToolchain.IAR, and the shared system_sim3c1xx.c goes to AssociatedToolchain.All. So the file already mixes two spellings. The other device models are moving to the same Pascal-case set (Gcc, Keil, Iar, All), so the two all-caps references here will probably stop compiling once the enum settles on that set.

The fix is to rename those two references to Gcc and Iar and leave every source-to-toolchain binding as it is. Some sibling models also remap ARM, CODESOURCERY, P51 or C8051 onto the new members. None of those older names appear in this file, so I will not reassign anything here. I will also drop the usings for ApplicationBuilder.Model.Validation, its Controllers namespace, and ApplicationBuilder.Utility.Statics. They look unused in this base class, but I need to confirm that against the parts of the file I have not edited before I remove them. The compiler will tell me if one is still needed. The SiLabsComponents.Infrastructure and ApplicationBuilder.Model imports stay.

A clean build of the device models is the main check. A test should also assert the exact registration for this device. The retarget and ARM startup should resolve under Gcc only, p32 under Keil, the IAR startup under Iar, and system_sim3c1xx.c under every toolchain. That way, a rename that quietly moves a file to the wrong toolchain gets caught.